When a storm-sewer model is exported to MDX, transitions come out wrong. The standard headloss coefficient and the transition length are not looked up where the model stores them, so they export missing or at the wrong scale. A model with transitions should export both values correctly.

The transition loader registers "StandardType_StandardHeadlossCoefficient" against the Transition alternative. It registers "Physical_TransitionLength" against the Connection alternative with the LongLength unit index. Neither matches how the storm-sewer data set is organised. The headloss coefficient belongs to the headloss alternative, and the transition length is a physical property. MDX also expects that length in millimetres, not a long-length unit. So I am moving the coefficient to HeadlossAlternative and the length to PhysicalAlternative with UnitIndex.Millimeters. This matches how the sibling loaders are being remapped: structure dimensions on PhysicalAlternative in Millimeters, manhole and node physical fields on PhysicalAlternative, catchment hydrologic fields on HydrologicAlternative.

The base InitializeFields still runs first, so the inherited structure fields go through the base class mapping, and I probably need to check that it agrees. A round-trip test should import an MDX file with a transition, export it again, and check two things. The headloss coefficient must survive unchanged. The transition length must come back in millimetres at the same magnitude, not scaled by a unit mismatch.